Fading out music with a fade-out stop leaves the manager still reporting the fading track as the current music whenever that profile has pitch fading turned off. The current tag, index and sound state should be cleared after a fade-out stop regardless of the pitch-fade setting. Otherwise later calls that act on the current music treat a track that is being stopped as if it were still playing.

In the fade-out stop method, the reset of currentMusic_tag, currentMusic_index and currentMusic_soundState sits inside the block that runs only when the profile's pitch fade is enabled. The code even carries a comment admitting that with pitchFade off the fields keep pointing at the fading track. So a profile like one with pitchFade false and a 2-second fade, stopped through StopCurrentMusic_withFadeOut, leaves currentMusic_soundState non-null. I'll move the three resets out of the pitch-fade branch so they run unconditionally after the fade tweens are set up, and I'll drop the comment. I don't want to duplicate the reset in an else branch, because the clearing has nothing to do with pitch.

A test should fade out a non-pitch-fade profile with time scale at 0 and check two things. The sound state should be null right away, and after the fade the volume should reach 0 and the source should be paused with its pitch unchanged. A pitch-fade profile should still show an empty tag and reach its destination pitch.